Two checks in the toolbox GUI misbehave. The .NET presence check looks for the minimum version as a substring of each installed version, so newer frameworks that do not contain that text count as missing. The intranet page load after the online check reads the WebView2 control off the form's thread. Both should behave correctly.

The .NET check walks the Version values that WMI returns for Win32_Product entries whose name begins with "Microsoft .NET Framework". It sets Toolboxen.DOTNETPresent only when a string contains MinVersion as text. A later framework whose version string differs is therefore treated as absent. I parse each entry with Version.TryParse and compare it to new Version(MinVersion), so anything at or above the minimum counts. Strings that do not parse are skipped. MinVersion itself must parse, or the constructor throws, so its value still needs a look.

In the background task, after downloader.isOnline, the code reads webBrowserEdge.CoreWebView2 before it calls Marshall. That is a cross-thread read of WebView2. I keep the 1500 ms delay on the worker and move the null check inside the Marshall delegate. Then the read and NavigateWebBrowser both run on the form's thread, and navigation is still skipped when CoreWebView2 is null.